On the server, every border object calls the terrain manager's setMapSize, portal enclosures included, so the map size can end up taken from a portal enclosure instead of the real outer map border. Only the outer map border should set the map size, as on the client.

The server-side setup in Terrain_OuterMapBorder unconditionally calls setMapSize with syncList_Vector2_EdgeColliderPoints[3] * 2. It assumes index 3 is the top-right corner of the layout that setSize builds, so doubling it gives full width and height. The existing comment admits that, unlike the client path, this also runs for portal enclosures. Each enclosure therefore overwrites the map size with its own much smaller extent, and whichever border initializes last decides the server's map size. The result can differ from the client's.

I'll wrap the call in a check that outerMapBorderType == 1. The comment suggests the client path already uses that type to mean the outer border, though I should confirm it uses the same value. I keep the indexing as it is. The rest of the setup, such as edgeCollider_edgeRadius and offset, still runs for every border type. Fewer than four points still throws, but now only for the outer border. A test should place a portal enclosure after the outer border and check that the server map size still matches the outer border.